Scrolling in the GUI controller behaves badly. The recent-delta history used for scroll momentum never drops old samples, so it grows without limit and keeps stale movement. Holding a finger still resets the scroll origin mid-gesture. The touched button also stays remembered after release. Scrolling should track the most recent movement and behave smoothly.

Right now mTouchPositionList is a Stack of Vector2 deltas. Each scroll frame pushes aDeltaPosition, and once Count exceeds SCROLL_SAMPLING_RATE the code only calls Peek, which removes nothing. So the collection grows for the whole gesture. Even if Pop were used, a stack would throw away the newest sample, not the oldest. What I want is a sliding window of the last SCROLL_SAMPLING_RATE deltas, which is a FIFO. I'll switch to a Queue, Enqueue each delta and Dequeue when over the limit. Anything else that reads this list, such as momentum averaging on release, probably iterates it and still needs a look to make sure it works with a Queue. Separately, mTouchStartPosition is zeroed on TouchPhase.Stationary. A finger that pauses briefly then breaks the next delta, so I'll reset only on Canceled.

After OnButtonUp I'll also null out mTouchStartObject so a later touch can't act on the old button. A test should check that the history never goes above SCROLL_SAMPLING_RATE and keeps the newest entries. It should also check that a stationary frame mid-scroll doesn't cause a jump, and that the start object is cleared after release.